The structure code still uses opaque or inconsistent member names. Surfaces set StructNum and StructName, and parsing reads the number format from valleBex.ni. Elsewhere there are cryptic names like cpk, cpl and caw. These names make the importer and parsers hard to read and maintain. We want consistent, meaningful names across the structure classes (Index, Name, ggBasic.ni, and so on), with behaviour unchanged.

In this file the surface constructor stores its number and name through StructNum and StructName. The line parser reads tolerance from field 6 and rotation from field 8 with double.Parse using valleBex.ni as the format provider. The same pattern appears in StructPolyLine, another structure class and the element parser. Those files assign cpk, cpl, cpm and similar members, and the importer calls caw and anu. The members are being renamed project-wide, to Index and Name on the base, ggBasic.ni for the number format, NextFreeId and StopWatching. This file has to follow so it still compiles against the renamed members. I'm keeping this purely a rename and not wrapping anything in compatibility aliases. Leaving two names for one member would keep the confusion alive, and the compiler catches every stale reference anyway.

The parsing quirks stay as they are. A span field with no underscore still throws. An unknown grid name still falls back to LEGACY. Fields after 9 are still ignored. ggBasic.ni is probably the same format provider as before, which I need to confirm. A test should load a saved surface line with comma-free decimals and check that tolerance, rotation, Index and Name round-trip exactly as before.